The checkbox lookup in the questionnaire screen's setup casts the result of the generic FindViewById<CheckBox> back to CheckBox, which is redundant noise. It should read like the neighbouring view lookups, with behaviour unchanged, as part of a wider cleanup of redundant casts and nesting.

In the setup code that loads the questionnaire by ID, most views are fetched with the generic FindViewById<T>, for example typeOfQuestionSpinner via FindViewById<Spinner>. The requiredCheckbox line also uses FindViewById<CheckBox>, but it wraps the result in an extra (CheckBox) cast. The generic call already returns CheckBox, so the cast does nothing and only makes the line read as if a conversion were needed. valueEditText still uses the non-generic FindViewById with an (EditText) cast. There the cast is required, so I leave that line alone.

The fix is to drop the cast and keep the generic call. I prefer that to switching to the non-generic form with a cast, because it matches the spinner line. The same kind of tidying happens in other files: a redundant ListView cast and some float casts go, and a block gets flattened. Runtime behaviour must not change, so the test is simply that the screen still binds requiredCheckbox and builds cleanly.